Adding a virtual terminal from a terminal list opened from the ribbon with no row focused creates a terminal that belongs to no virtual controller. That Add should be refused with an error. Separately, Otis terminals, Kone turnstile displays and POS terminals deleted from their lists leave stale nodes in the access configuration tree when their node is the current one, and those nodes should go.

The list presenter fills the add dialog's parent Id from the focused row through ParentIdOf, which for a VirtualTerminal is its VirtualControllerID. With no focused row the Id stays 0 and the dialog opens anyway, so the new terminal is orphaned. The add dialogs for terminals do not let the user choose the controller, so the fix is to refuse the Add when the Id is 0 and the entity is a VirtualTerminal, showing the standard adding error. Opening the dialog and letting it fail later would be worse. The tree node presenters for Otis, turnstile displays and POS terminals also need an Update override that rereads their state on any event other than Added.

Once the Add is refused, the Integra test that expects the add dialog from an empty list would get the error and no dialog. So I save an Integra terminal with its controller and server first. Then a listed row, probably focused by default, supplies the parent and the dialog still opens. A separate UI test should pin down that deleting each of those three object types from its list removes its node from the tree without loader errors.